The InitComplete routine in AU2x5409 relies on a With My.Component block and calls InitComplete members through the leading-dot shorthand. This is inconsistent with the sibling assigned units, which are moving to explicit My.Component calls. I want the block's calls written out in full, with the same steps in the same order, so the assigned units read alike and are easier to maintain.

Today InitComplete in AU2x5409 opens With My.Component and calls .InitComplete.CommonTasks, .InitComplete.ActiveSlide, .InitComplete.TagShapes and .InitComplete.FinalTasks through the implicit member access. Yet inside the same block it already spells out My.Component.ApplicationManager in full. That mix makes it hard to see at a glance which object each call goes through. The sibling units AU2x5313 and AU2x5314 are being moved to plain My.Component.PreInit and My.Component.Init calls, so this file should match them.

The simplest approach is to remove the With/End With pair and prefix each dotted call with My.Component. I am not adding a local variable for InitComplete, because the other units call My.Component directly and a local would break that consistency. The order of the steps stays exactly as it is: common tasks, activate slide 2 in normal view, tag shapes, FileSave, then FinalTasks with the early return when ReadyState isn't 1. The Catch for WindowsApplicationException and its FinTrace stay as they are too. The indentation of the former With body will be left a level too deep, which is purely cosmetic. There is no behavioural change, so the existing InitComplete tests should pass unchanged. A test worth keeping would assert that a non-1 readyState from FinalTasks is still returned early.